The two reader methods, ReadCSVFile and ReadExcelFile, use misleading names. The collection parameter is called artNoList, which suggests it holds article numbers, but it actually collects every parsed UDA row. In the CSV reader, the local that holds the expected cell count per line is called secondRow, although it is the sum of noOfUDAS and noOfParams and has nothing to do with a second row. Anyone reading or calling these methods is misled about what they pass in and what the loop bound means. The names should describe their real meaning, and behaviour should stay exactly the same.

Both ReadCSVFile and ReadExcelFile take a ref ArrayList named artNoList. They only forward it to ReadUDARow, together with the cells collected for one row. Nothing in these methods treats the list as article numbers. It is simply where parsed rows go, so rowList says what it is. In ReadCSVFile, the local secondRow is set to noOfUDAS + noOfParams. The only place it is used is as the upper bound of the loop that pads each line's cells with empty strings. Lines with fewer cells get padded, and any extra cells are ignored. That value is a cell count per row, so I am calling it noOfCells. This matches the doc comment, which already talks about padding up to noOfUDAS + noOfParams.

This is a pure rename, so the expression, the bound i < noOfCells and the i < csvDatas.Length check stay exactly as they are. The parameter is passed by ref, and C# callers pass it positionally with ref, so renaming it does not break callers. The one risk is a call site that uses a named argument (artNoList: ...). That would stop compiling, so I still need to search the project for that before I finish. I am leaving ReadUDARow's own parameter names alone here, though they probably deserve the same look later. The Excel path also keeps its per-row columnNo reset and its isOk handling unchanged.

Since no behaviour changes, the useful check is a regression one. A CSV line with fewer cells than noOfUDAS + noOfParams should still be padded with empty strings. A line with more cells should be truncated. An Excel sheet should still stop at the first row whose UDA names are all empty. In every case the rows that end up in the list should be identical to what they are before the rename.